Several helper methods in the Schematic geometry code have short, meaningless names such as ekv, elc, elh and eli, along with a struct named bsm. Readers cannot tell what these helpers do without opening them, and call sites across the layout code stay opaque. Give these helpers names that describe what they do. Their behaviour must stay exactly the same, and every caller must keep compiling.

The helpers each do one clear thing, and the Spanish doc comments already say what. ekv returns the absolute IEEERemainder of a−b over 2π, which is the difference between two headings. elc reports whether a crossing point lies under 2 units from an endpoint of either edge in the pair. elh averages port positions and returns PointF.Empty when the list is empty. eli tests whether Collinear gives an overlap greater than 1. I'm naming them after that behaviour: HeadingDiff, NearEdgeEnd, PortsMidpoint and SegOverlap. The pair struct becomes EdgePair. SegCut already shows the naming style I want, so I'm following it rather than inventing a new convention. I'm not touching the bodies at all, so thresholds like the 2f end distance and the >1f overlap stay as they are.

This is a pure rename, so the real work is finding every caller. HeadingDiff is called from the nested classes with the 0.3839724354387525 angle check. NearEdgeEnd is used in the crossing cache, where the local bsm variable also has to become EdgePair. PortsMidpoint is used in FacesPort, and SegOverlap in the crossing count. Nearby layout helpers like pqa, pqi and pqn get the same treatment, which probably means touching other files too. The compiler will catch any caller I miss. The existing tests on crossing counts and layout results should pass unchanged, and no new test is needed beyond confirming identical output.